When an existing visit loads, the vitals pickers (temperature location, pulse location, respiration difficulty, blood pressure position and side) should come up on the values stored with the visit. Today the selected index is looked up against the view model's own lists rather than the shared canonical option lists. Because each assignment is saved straight away, a wrong index could also overwrite the stored value.

In the setup that copies a visit's vitals into the view model, I set TempLocationsIndex, PulseLocationsIndex, RespirationDifficultiesIndex, BloodPressurePositionsIndex and BloodPressureSidesIndex from IndexOf on the view model's own TempLocations, PulseLocations and similar properties. The comment says these assignments go through the property setters, so each one saves and raises its change. Any lookup that misses or lands on the wrong position is therefore written back, not just shown. A miss returns -1. The indices should come from the same lists the stored values are defined against, which are probably the shared lists on VitalsData. So I look each one up there instead of in the view model's copies.

I leave the ordering alone. The color handlers are attached only after these assignments, so none of them fire during setup. I still need to check that the pickers bind to lists in the same order as the VitalsData lists, or the index will point at a different label. I also need to see how a stored value missing from the list is handled. A test should load a visit with each vitals field set and check that every index matches that value's position in the shared list, and that the stored values are unchanged after loading.